Several data-access methods in this class all hold their result in a local DataTable named dtBelongsto, even when they have nothing to do with a "belongs to" lookup. The family master fetch, the bank master fetch and getIntroducermaster each reuse that name. Anyone reading or debugging these methods has to remember which table the variable really holds. I'd like each of these locals named after the master table it loads, so the code says what it fetches. The methods' behaviour, return values and status messages must stay exactly the same.

Right now at least three methods build a local DataTable called dtBelongsto. Each fills it through an OracleDataAdapter built from lcSqlcmd, sets gcErrormessage to "No of Records fetched = " plus the row count, and returns the table. The first is the family master fetch near the top of the region. The second is the bank master fetch, which returns null with "No data found in the Bankmaster" when there are no rows. The third is getIntroducermaster, which declares the table before its try block. The name probably came from copying one method into the next and was never changed, so it now misdescribes what these tables hold.

I'll rename the local in each method after its source: dtFamilymaster, dtBankmaster and dtIntroducermaster. This matches the getIntroducermaster and Bankmaster naming already in the code. A shared generic name like dtResult would also remove the confusion, but it tells the reader less. The project seems to prefer descriptive master-table names, so per-table names fit better. These are method-local variables, so renaming them cannot affect callers, the returned DataTable, or its schema. Every use inside each method has to change together: the declaration, the Fill call, the Rows.Count reads in the message and the empty check, and the return. Any use I miss will fail to compile, so the compiler catches an incomplete rename.

I need to keep the scopes apart. In getIntroducermaster the declaration sits outside the try, so the catch block might refer to the table. I still need to check whether it does, and rename that use too if so. Other methods in the file may also use dtBelongsto, perhaps one that really is a belongs-to lookup. Those keep their name, and I'll only touch the three methods whose content plainly differs. The message strings, the null return for an empty bank master, and the connection-state handling after Fill all stay as they are.

No behaviour changes, so no new test is strictly needed. If there are existing tests, they should confirm the following. Each of the three methods still returns a populated DataTable for a valid selection. gcErrormessage still reads "No of Records fetched = " followed by the row count. The bank master method still returns null with its "No data found in the Bankmaster" message when the query returns no rows.